The entity base classes keep their field data in nested holder classes that have meaningless short names. ExpenseRecurrenceMonthlyBase uses one called "w", and ProjectTeamBase, ToDoCategoryBase and TimesheetBase use "ar", "bd" and "bb". These names say nothing about what the classes hold. They make the live, original and backup snapshot logic hard to read, and they are confusing in debuggers and serialized type names. Each holder should get a descriptive name tied to its entity, used the same way across all the entity classes. Behaviour must not change.

Today ExpenseRecurrenceMonthlyBase keeps three references of the nested type w. entityData is the live data. _originalData is the baseline captured in AcceptChanges. backupData is the snapshot taken on the first BeginEdit. The constructors create a fresh w, and BeginEdit, CancelChanges and AcceptChanges all clone through ICloneable and cast back with "as w". The logic itself is sound, and the cloning keeps the snapshots apart. The problem is only the name. A class called w, protected internal, partial, [Serializable] and marked EditorBrowsable Never, tells a reader nothing. The sibling entities have the same trouble with ar, bd and bb.

I want to follow the pattern the other entity files are taking, where the holder becomes <Entity>EntityData: ProjectTeamEntityData, ToDoCategoryEntityData, TimesheetEntityData. Here that makes it ExpenseRecurrenceMonthlyEntityData. I keep the nested placement, the attributes and the interfaces exactly as they are, and I change only the identifier. Moving the class out, making it private, or merging the holders into a shared generic type would go further than needed. Those options would touch accessibility that derived classes or the partial halves of the class may depend on.

Every place that uses the type has to change. That covers the three field declarations, both constructors, the casts in BeginEdit, CancelChanges and AcceptChanges, the #region label and the class declaration. This file writes the type fully qualified as ExpenseRecurrenceMonthlyBase.w, so I keep that qualified form with the new name. Because the class is partial, I still need to find any other partial part of it, probably in a generated or hand-written companion file. The rename has to reach that part too, or the compiler will treat the two parts as separate classes. Any nested constructor named w, which I expect near RecurrenceDayType _recurrenceDayTypeIdSource, has to be renamed along with it. I also need to search for derived classes or other code in the assembly that refers to ExpenseRecurrenceMonthlyBase.w, since protected internal allows that.

The "as" casts are a trap. If one reference is missed, it still refers to the old type name, and the build will fail there. That is fine, because it fails loudly. The quiet risk is a partial part that still declares w: that would compile as its own class. That second class would not carry the other part's members, so I will check that every partial part declares the same new name. I also need to check Clone in the holder: if it creates a new instance by name, it has to use the renamed type.

Serialization is a real concern. The class is [Serializable], and binary formatter streams record nested type names such as ExpenseRecurrenceMonthlyBase+w. Any data persisted under the old name would stop deserializing. I need to confirm whether entities are ever stored in binary form or sent between different builds. If they are, a SerializationBinder or a note for users is needed.

For tests, behaviour should be pinned down, not the names. BeginEdit followed by a change and CancelEdit should restore the values from before the edit. A nested BeginEdit should keep the first snapshot. After AcceptChanges, later edits should leave GetOriginalEntity and IsPropertyChanged reporting the accepted values. CancelChanges should restore the baseline as a separate copy, so editing afterwards does not change _originalData. A serialize and deserialize round trip of an entity should keep working with the renamed holder.